When a test pattern document is written into its entity state, the user logo location goes through a special-purpose path factory. It should be stored the same way as other relative paths. The logo location should round-trip reliably, with no special handling that could drift.

Today the codec writes the user logo location through SetIfChanged into state.UserLogoLocation. If source.UserLogoLocation is null it writes null. Otherwise it wraps the value in a new RelativePath and passes it to RelativePath.CreateForCrdt. That factory is probably a separate, narrower path than the ordinary one. I want this field to use RelativePath.Create, the general factory, so the logo path is built like other relative paths. I am swapping only the factory call. I am not restructuring the write, because the null check and SetIfChanged already do what is needed. The null branch stays exactly as it is.

Other callers of CreateForCrdt still need a look, to decide whether it can go away entirely. One edge case matters. If the two factories produce values that compare differently, SetIfChanged could see a change on a document that has not changed and write a value once. I need to check that equality holds between the two forms. A test should round-trip a pattern that has a user logo location and one without. It should also confirm that writing an unchanged document leaves the state untouched.